The per-device security state class for the Bluetooth emulation is hard to read. Its link-level encryption and authentication flags carry opaque names (`bml`, `bmm`). The request lock and the commands sent to the remote side use bare numbers (0, 1, 2 and 1, 2, 3). A few locals are called `s` or `str`. The code works, but every reader has to rebuild the meaning from comments. I want the class to say what it means directly, with its observable behaviour and the values sent to the remote side left exactly as they are.

Today the class keeps two boolean fields, `bml` and `bmm`. Reading `isEncrypted` and `isAuthenticated` shows that the first is the link encryption flag and the second is the authentication flag. The `@lock` field moves through 0, 1 and 2. Only comments in `startRequest`, `endRequest` and `resetRequest` explain that 0 is idle, 1 is a local request in flight and 2 is a local request preempted by a remote one. Calls to `SecurityListener.sendCommand` pass 3, 1 and 2 for force-master, encrypt and authenticate. A reader has to cross-check those against the request switch in `SecurityListener` to see what is sent.

I'll rename `bml` to `encrypted` and `bmm` to `authenticated`. I'll add `STATE_IDLE`, `STATE_REQUEST` and `STATE_REQUEST_FAILED` for 0, 1 and 2. The command arguments will use the named codes on `SecurityListener` (`ENCRYPT`, `AUTHENTICATE`, `FORCE_MASTER`). That class is being tidied in the same pass so its switch dispatches on those names. Keeping the codes in one place means the sending side and the dispatching side cannot drift apart. Defining a second copy here would let them drift. The codes have to stay 1, 2 and 3, because they go over the wire. They are also `case` labels in the listener's switch, so they must remain compile-time constants. The lock states only matter inside this class, so their constants belong here.

Smaller cleanups ride along. In `getSecurityState` the local `s` becomes `state`. In the constructor `str` becomes `localAddress`, which makes the master comment about an empty local address sorting lowest read naturally. `encryptedConnCount += -1` becomes a plain decrement. The PIN loop in `remoteRequestForAuthenticate` casts each element of both arrays to `sbyte` before comparing. If both arrays share the same element type, as the PIN path from the listener suggests, the matching cast on both sides cannot change the result, so I'll drop it. I still need to confirm the declared types of `localPinKey` and `pinKey`. If they differ, the cast matters and stays.

Comments that name the old fields need updating, or they will point at nothing. One is the explanation in `encrypt` of why no remote exchange is needed. The other is the note about a refused disable leaving the flag unchanged. The existing comments that spell out 0, 1 and 2 can stay. They now describe the named constants, and the values themselves must not change.

Edge cases are about preserving behaviour, not adding it. `waitRemoteRequest` breaks out when the lock is idle or a local request is waiting. `startRequest` waits for idle and then takes the lock. `endRequest` returns false and resets to idle when it finds the preempted state. Non-master `resetRequest` marks an in-flight request preempted. Each of these must compare against the same numeric values as before. If I mistype one constant value, the retry protocol breaks quietly, with no compile error. The encryption decision in `remoteRequestForEncrypt`, including `forceNoEncrypt`, `forceEncrypt` and the `encryptedConn == 0` check, keeps the same expression and only writes to the renamed field.

A test should pin the behaviour down before and after. It should cover the encrypted-connection counting in `encrypt`, both where no command is sent because the flag already matches and where one is sent. It should cover a preempted local request making `endRequest` return false and the caller retrying, and authentication sticking once set. It should check PIN matching and mismatch, including bytes at or above 0x80. It should check the master decision from address ordering. Finally it should assert that the encrypt, authenticate and force-master commands reach the listener as 1, 2 and 3.